The component's initialization stores each fetched result in a local variable and then copies it to a field on the next line, with a fallback when it is null. The null fallbacks are written three ways: a ternary with == null, a ternary with is null, and ??. It reads as noise and the inconsistency invites mistakes. I want each fetch-or-default to read as a single expression, in one consistent style. Behaviour must stay exactly the same, including the blank-subscriber fallback that the subscription placeholders depend on.

Inside the PublicAccount != null branch, the code calls GetFromJsonAsyncSafe for the subscriber, the account settings and the notification types. Each result goes into a local variable that is used only in the assignment that follows. Then _subscriber, AccountSettings and NotificationTypes get either that value or a fresh empty instance. The fallbacks are written inconsistently: a ternary with == null, one with is null, and one with ??. The temporaries carry no logic, so I can fold each into a single assignment of the awaited call followed by ?? and the default. The null handling stays identical: an empty Subscriber, an empty List<SystemPublicAccountSettingWithNames>, an empty List<NotificationType>.

I'm keeping the existing comments, since they still describe the behaviour. The blank-Subscriber comment matters most, because GetSubscriptions relies on the default SubscriberId to build its placeholders. The await binds tighter than ??, so the coalesce applies to the awaited result and not to the Task. The order of the calls stays the same, so SessionStorage is still read between the subscriber and settings fetches, and the PreferenceSettings handler wiring is untouched. NotificationTypes is still passed with ! to GetSubscriptions. That is now redundant but harmless, so I'll leave it alone.

The same temporary-then-assign pattern probably appears in other components, such as entity list loaders and grid loaders, and in a property getter that returns a local. I'll collapse those in the same spirit, taking care not to change how operators group. A test should check that null responses still leave an empty subscriber and empty lists, and that GetSubscriptions still produces placeholders.